The cache of friends who have already sent me a gift is meant to reset once per day, but the reset misfires. If the player skips a day, or comes back a month later on the same day number, the stale list can survive or reset at the wrong time. The list should clear on the first read once the next calendar day or any later day has arrived.

Right now ReadFromLocal stores clearDay as the day-of-month of tomorrow, and then checks DateTime.Now.Day == clearDay. That is an equality check on a number that wraps every month. If the app is opened the day after the last read, the clear happens. If the player skips that day, though, today's day number no longer matches and the old gift list is kept indefinitely, until the calendar happens to land on that exact day number again. Also, a month later on that day number, a clear fires even though the real gap is unrelated. The existing comment already admits the month-skip case.

I want an absolute, monotonically increasing day count instead. I'll add a small helper that divides DateTime.Today.Ticks by TimeSpan.TicksPerDay. Then the check becomes a greater-or-equal comparison, so any number of elapsed days triggers the clear. Both assignments of clearDay become that index plus one. I have to guard the -1 sentinel explicitly, because -1 would otherwise satisfy ">=" on the very first read and wipe the list before it is loaded. Using DateTime.Today rather than Now keeps the value at whole local days. The field comment changes to "day number". Tests should cover several cases: a read on the next day clears the list; a read after several days still clears it; a same-day read does not clear; and the first read loads from storage instead of clearing.